The next/previous arrow drawing code in the instructions screen names its tint variables `colors` and `col2`. These names say nothing about which arrow each tint belongs to, and the two arrows handle their tint in the same way. Rename them so each name clearly belongs to its arrow. On-screen behaviour must not change.

The draw method scales both arrows by a sine-based pulse. It draws the next arrow only when `_screen` is below `_instructions.Count - 1`. Each arrow is white unless less than 0.2 seconds have passed since the matching scroll time (`_lastScrollRightTime` for next, `_lastScrollLeftTime` for previous), in which case it is cyan. The tint for the next arrow lives in `colors`, which is oddly plural, and the previous arrow's tint is `col2`. Someone reading the method has to trace each variable into its `spriteBatch.Draw` call to know which arrow it colours. I am renaming them to `nextColour` and `prevColour`, which pair with `_nextButton` and `_prevButton`.

I am not folding the two blocks into a shared helper. The next arrow is conditional and the previous arrow is not, so a plain rename keeps the change obviously behaviour-neutral. Both variables are local to this method, so nothing else references them. Another file carries the same block, differing only in its comment, and I am renaming there too so the two stay consistent. There is no logic to test. A visual check that each arrow still flashes cyan briefly after its own scroll is enough.